Under Mono the Jeopardy quiz board does not fill the screen as its designer's Maximized setting intends, so rows at the bottom, the bonus breaks among them, can fall out of view. The board should open filling the screen's working area so every row shows.

The designer sets FrmQuizJeopardy to Maximized, but the form has a fixed border, and Mono cannot maximize a fixed-border window. So the board probably opens at its designed size, and PanCatboard's lower rows, including the bonus breaks, can end up clipped. My fix is to set Bounds to Screen.FromControl(Me).WorkingArea in FrmQuizJeopardy_Load. That matches what Maximized would give, and it does not depend on the window manager honouring the state. I prefer it to making the border resizable, which would change how the board looks and behaves. I take the working area rather than the full screen bounds so taskbars stay clear.

In the existing Jeopardy test, right after the bonus-break checks, I build a board from the same Qds and show it. I assert that its Size equals the working area's size and that ClientRectangle contains PanCatboard.Bounds, so every row is inside the visible client area.